The character animation manager is hard to read because it is full of unexplained numbers and cryptic local names. The roll queue's initial size of 12 is a magic number. Object levels 1 and 3 are compared as raw integers to pick between the plane, the sub-plane character and the main character. In isPlaying, the flags isPlaying, isPlaying2 and isPlaying3 say nothing about what they track. The code should state its intent through named values and descriptive names, matching the cleanup under way in the other game scripts. Behaviour must not change.

Right now the constructor sizes RollAnimations with a literal 12. The play routine reads the animation's ObjectLevel into a local called ol, tests ol == 3 for the sub-plane character and ol == 1 for the plane, and falls back to animationsCharacter otherwise. The same two comparisons come back in the ternary that picks which Animation gets its state speeds set from GameData.Instance.AnimationSpeed. In isPlaying, three booleans named isPlaying, isPlaying2 and isPlaying3 record whether the plane, the character or the sub-plane animation is running. The first one also shadows the method's own name, which makes it worse to read. Nothing here is broken, but a reader has to work out what 1, 3 and 12 mean.

Other scripts are already moving game status, board offsets, behaviors and screen ids onto the shared Constants class. So I'll refer to entries there — MAX_ANIMATIONS_CAPACITY, OBJECT_LEVEL_PLANE and OBJECT_LEVEL_CHARACTER_SUB_PLANE — rather than declare private consts in this class. That way object levels can be shared by any other code that branches on ObjectLevel. I'm keeping the if/else-if chain and the nested ternary as they are rather than turning them into a switch or a lookup helper, so the change stays a pure rename with minimal risk. The local ol becomes objectLevel. The flags become planePlaying, characterPlaying and subPlanePlaying, one for each branch they guard. The early return false inside the plane branch stays untouched.

The main risk is a wrong value. MAX_ANIMATIONS_CAPACITY must equal 12, and the two object-level constants must equal 1 and 3. They need to be ints so the comparisons against ObjectLevel still compile without casts. I still need to check that Constants defines these with those exact values. There is no new logic to test. A regression check should confirm that each of the three object-level paths still queues on the same Animation component and sets its speed, and that isPlaying still returns true when any one of the three sources is playing.